Sprint lists don't show how far along a sprint is. Wherever sprints are loaded, for an employment on a given day or elsewhere, each sprint should carry how many tasks it has and how many of them are in a finished task state. It should also carry the names of its business, department, category and group, its category colour and sort order, and its symbol. Sprints with no category, group or symbol must still appear. The same query shape should serve every sprint query, so that the figures don't drift apart between views.

The repository builds sprint objects from SprintsSet and its lookup tables. The only loader in view is GetEmploymentSprints, which opens a context from _contextFactory. I still need to check how it and any sibling methods project their results today. They probably each repeat their own joins, and none of them counts tasks. I want one private query over the context that returns an IQueryable(Of Sprint). That way each public method can add its own filter and ordering, and the whole thing still runs as a single SQL statement.

I'll left-join the business, department, category, group and symbol with Group Join plus DefaultIfEmpty, because all of those references are optional on a sprint. The joined names can then come back as Nothing. The value-type fields need explicit fallbacks: CategoryColor falls back to -1 and CategorySortId to 0 when there is no category. For the counts, I bind the sprint's tasks with Let and count them inside the projection. This keeps the counting on the server instead of loading every task into memory.

"Finished" is not a fixed UID. It is every Statuswerte row whose Typ is SystemStatusTypen.AufgabenStatus and whose InternerWert is AufgabenStatusInternals.Fertig. I define that as a subquery and use Contains, so several finished states all count. A task counts as completed only if its StatusUID has a value and that value is in the set. Tasks without a status are included in TotalTasks but never in CompletedTasks.

The actions repository is getting a similar private GetActions helper, so the two will follow the same pattern. I still need to confirm that Sprint already has TotalTasks, CompletedTasks and the name, colour and sort fields, and add them if it doesn't. The public methods should then be switched to use this query.

Tests should cover these cases:
- a sprint with no tasks gives 0 and 0;
- a task with no status raises the total but not the completed count;
- tasks in two different finished states both count;
- a sprint with no category or symbol is still returned, with null names, colour -1 and sort id 0;
- tasks belonging to other sprints do not leak into a sprint's counts.